Moving a manhole through featureeditingupdate.aspx updates only the row's X and Y columns. The GEOM column, which the feature data provider and the plots read, keeps the old point, so the map still finds the manhole where it used to be. For example, a dimension line drawn near the manhole's new position does not snap to it. The update should write the new position into GEOM as well whenever the table has that column. There should also be a test showing that the map uses the moved position.

Today UpdateFeature builds "UPDATE table SET X = @x, Y = @y WHERE ID = @fid" and never touches GEOM. Because the provider reads geometry from GEOM, any consumer that relies on it, such as snapping, still sees the old location after an edit. I will add GEOM to the SET clause only when the feature carries a GEOM attribute. Tables without that column then keep working. The value is a WKT point, "POINT (x y)", formatted with InvariantCulture so a comma-decimal locale cannot produce broken text. Its parameter is always added to the command even when the SQL does not use it. That probably does no harm, but the provider's handling of unused parameters still needs a check.

The existing feature-editing test edits manhole ID 1, which pipes end at. It also only checks X and Y. I will change it to insert MH-105, a manhole no pipe ends at, at 1260.5,2155.25 and move it to 1266.25,2149.5. The test then checks that X, Y and GEOM all hold the new values. The real proof is behaviour: a dimension line from 1262,2156 to 1265,2150 should snap its end onto the new position and leave its start where it was drawn, since the old position is no longer a manhole. The 5 m snap radius makes this a sharp test. The start point is within 5 m of the old position and more than 5 m from the new one, so a stale GEOM would wrongly pull it over.

To reuse the drawing step, I will pull the dimensioninginner.aspx form post out of the existing map-page test into an internal static helper. It takes the browser, the session and the point coordinates, and returns the session layer name, "Dimensioning_" + session + "_DimensionLine_Sewer". The helper keeps the snapping settings the page has: snap on, ratio 5, solid pattern, new layer Sewer. The original test calls the helper and keeps its own assertions on the line, the arrows and the label.

In the feature test, the session must be opened after the row is inserted and inside the connection's scope, so the map loads the new manhole. The marker-layer check, which writes through the feature service for a different provider, stays in the test and moves inside that same block.